The LuxSci email channel admin page breaks now that the client-side plugins and their resources live in the consolidated PelneRex.Client assembly. Its plugin attribute and its Icon property still point the XAML and logo at PelneRex.Resonance.LuxSciClient, so the designer and its icon do not resolve. It also still compares against the renamed persistence state for new objects. The page should load its XAML and logo from the consolidated assembly. For a freshly created channel, the state results upload folder should still be cleared once, with no default Documents path filled in.

The admin page is registered through a ResonancePlugin attribute whose XAMLFileName and Icon both name the PelneRex.Resonance.LuxSciClient component. The Icon override hard-codes the same pack URI. The client code is being folded into PelneRex.Client, and the other designers are having their XAML and image URIs repointed to that assembly in the same way. After the move, WPF resolves component URIs by assembly name, so any URI still naming the old assembly fails to load. I update all three strings together so the attribute and the property cannot disagree.

OnCurrentChannelChanged checks whether the channel is new before clearing the state results file upload folder. It does this by comparing PersistanceState with ePersistanceState.New. The enum appears to be renamed as part of the same consolidation: the Facebook designer is moving from Saved to Unchanged, so New probably becomes Added. Added is the member that now means a freshly created object, and the surrounding logic stays as it is. The IsImportViaFileConfigCleared guard still makes the clear happen only once per new channel object. Later calls for the same object leave whatever the user typed alone.

The usings for ClientFramework.Channels and LuxSci.Config are probably dead or ambiguous after the merge, so I drop them. Channels should still come from Process.Interactions.Channels, which stays imported. The Facebook designer had a clash on the Channels type name and fully qualifies it. I need to confirm this file builds without the two namespaces and that no type here resolved through them. I also need to check that luxsci-logo.png and the XAML are actually compiled as resources into PelneRex.Client, or the new URIs will fail just like the old ones.

A test should open the LuxSci admin page and confirm the XAML loads and the icon resolves from the PelneRex.Client URI. It should create a new channel and check that the upload folder path is empty rather than defaulted to Documents. It should then raise OnCurrentChannelChanged again on the same object after setting a path, and check that the path is kept.